The browser (IndexedDB) data layer cannot tell whether gamification is on for an event. It also cannot tell when a participant's points pass a milestone that deserves a congratulatory message, so the web build cannot show those messages the way the other builds do. The wanted behaviour: a check that reports whether gamification is enabled for a given event, and a check that fires once each time the participant's total points cross the next multiple of a configurable points step (default 100).

This part of the IndexedDB migrations layer can already gather a participant's event points through GetParticipantEventPoints, which returns null when there are none. It has no way to read the event's EnableGamification flag, and no milestone tracking. The gamification check is simple: look up the AllEvents record by id in the events store. I treat a missing record as disabled, so callers never have to handle null.

Milestones need a counter of the next level to reach. The other builds keep that counter somewhere persistent, but the browser store has no table for it. Adding a store means schema and migration work, so I keep the counter in a static dictionary for the session instead. The key combines DBParams.AppCode and the event id, so apps and events stay apart, and a missing entry starts at 1. The total counts every stored point, synced or not. When the total reaches the current counter times PointsMessageThreshold, I return true. I do not just increment the counter. I set it to total / threshold + 1, so a single large gain (for example 250 points) reports once and moves straight to the next level, 3, instead of firing on each later call. PointsMessageThreshold is settable and should match the shared constant. A test should cover several cases: a missing event gives false; 99 points gives false; 100 gives true and then false on repeat; 250 stores 3; and counters for different events stay independent. The counter resets on reload, so a milestone may be reported again in a new session.